When a quote tile switches securities while an option or OTC-fund code lookup is still in flight, the late result can overwrite the code label. The tile then shows the wrong code and applies the remaining stale fields. A tile must only display data for the security it currently shows.

In the full_code branch, the tile awaits CodeDBManager.AsyncGetOptionCodeByKey for options and OTC funds. While that await is pending, _security can be replaced by a new subscription. When the lookup returns, the code writes the old security's code into _securityCode.Text and the tooltip. It then carries on handling the rest of dic, which also belongs to the old security. The result is a tile that mixes data from two instruments.

I'll capture _security into a local before the await. After the code is resolved, I compare it against the current _security by reference. If they differ, I return before touching any UI or the remaining fields, since the whole dic is stale. The comparison is reference equality, so re-subscribing to an equal but different object also counts as a change. That is acceptable, because a fresh update will follow.

A test should delay the lookup, change the security during the delay, then complete the lookup. The label must stay unchanged and no later field may be applied.